When a component is saved, the UPDATE writes every non-key column it has a field for, including columns that were never loaded or set. A component filled in only partly can therefore wipe out values already in the database. The update should write only columns that hold a value or were explicitly changed. Separately, collection components should round-trip their children through XML, not just their own columns.

Right now UpdateInternal builds the SET clause from every schema column whose field exists in UnderlyingDataStore and that is not a key. It does not care whether the column was ever touched. A column that is null only because it was never loaded or assigned still gets written, so a partly populated component overwrites stored data with nulls. I'll narrow the filter so a column is included only when the data store reports it as non-null or as dirty. Keeping dirty columns matters, because clearing a value on purpose must still write the null. Leaving out null, clean columns is what protects the data already stored. The edge case is a component where every column is null and clean: set is then empty, and the existing set.Length > 0 guard already skips the UPDATE. I still need to check what happens to keys after that skip. Tests should cover three things: an unloaded column is left untouched, a deliberately cleared column is written as null, and a component whose columns are all null and clean issues no UPDATE.

Separately, ReadXml and WriteXml on the base component become virtual. The collection type can then override them and serialize each child as an element named after its type, holding that child's columns. On read, it clears its items and creates each child from ChildMoniker. A round-trip test of a collection, including an empty one, should pin that down.